The condition classes still depend on types in the actions settings area, such as `MarketingCampaignInfo`, and on shared attribute, extension and query-param namespaces they no longer need. Conditions should stand on their own and refer to the campaign info type at the engine root, so the two layers stop being coupled.

Right now this condition file aliases `MarketingCampaignInfo` to `LoyaltyProgramEngine.Actions.Settings.MarketingCampaignInfo`. It also imports `LoyaltyProgramEngine.Conditions.Shared`, `daldeZa.Common.Attributes`, `jalneLio.Common.Extensions` and `jalneLio.Common.QueryParams`, which probably serve no purpose here any more. Since the campaign info type now sits directly in `LoyaltyProgramEngine`, I point the alias there and drop the stale usings. I keep the alias itself so the class body stays unchanged. What remains is `Context`, `Context.Counter`, `jalneLio.Common.Exceptions`, `Brarovo.Framework.Common` and the `IGuestCounterLoyaltyContext` and `MarketingCampaignInfo` aliases.

The sibling conditions get the same treatment in the same pass. Wherever the renamed `CheckSum` parameter is used, the named argument changes from `throws` to `multiplicityEnabled`. The `TimeZoneSource` members also change: `None` becomes `Default`, `Pattern` becomes `Company` and `Fixed` becomes `FixedTimeZone`.

Before dropping a namespace, I still need to check whether any attribute or extension method in this file's body depends on it. A clean build is the main check. Existing condition tests should pass unchanged, and a test should confirm that `MarketingCampaignInfo` resolves to the root type.